The ticket manager's DAL code is hard to maintain because of scattered naming problems. The configuration keys for provider, data source, metadata directory and lock file are repeated as raw strings where the configuration is built and where it is read. One typo there would silently make initialisation fail. The public method for getting an empty ticket-manager dataset is misspelled `getDataSetTicketManagaer`, and it should be `getDataSetTicketManager`. There are also misleading names and redundant casts. Please tidy this up without changing runtime behaviour, so that the key names and method names can be relied on.

Right now the DAL's init routine checks four settings in the property hashtable by literal URI-style strings: provider, datasource, metadatadir and metadatalockfilename. If any one is missing it returns QSSRESULT.FAILED before the connection opens or any timer starts. The code that builds that hashtable writes the same literals by hand, plus a metadatafilename key. Nothing ties the two sides together. A one-character slip in either place would make `Contains` return false and turn a working install into a FAILED init with no clue why. That is the real risk, and it is why I want these keys defined once.

I'll put the keys in one shared place as named constants, `QssDalSchema.DALPROPID_*`, and use them on both the reading side and the writing side. Each constant's value has to stay exactly equal to the current literal. The hashtable lookup is string-keyed, and anything else that builds or inspects this configuration probably still uses those strings, so changing the values would quietly break compatibility. I could have used a local constant inside the DAL file, but then the configuring code would still use its own copy and nothing would be gained. I still need to search the rest of the project for other uses of these literals and move them onto the constants too.

The misspelled public method `getDataSetTicketManagaer` is the one change that touches an API surface. The ticket manager calls it while adding a ticket, and that call site must move to `getDataSetTicketManager` together with the rename. Other callers or an interface declaration probably exist, so I need a project-wide search before renaming. I'm renaming outright rather than keeping the old spelling as a forwarding alias, because the method only hands back a fresh `DataSetTicketManager`. An alias would just preserve the typo.

The rest is naming and noise. The timer handler is called `m_timer_Elapsed`, but it is wired to `time_timer`. I'll name it `time_timer_Elapsed` so the subscription reads correctly. Inside the compaction control routine there is a local bool named `m_skipRollback`. The member prefix makes it look like shared state, even though it is only a per-call flag controlling the finally block's backup and outer rollback. It becomes `skipRollback`, and every assignment and both checks in the finally block must follow it. In the query path, `m_connection` is cast to `OleDbConnection` when assigned to `command.Connection`, which is probably redundant given the field's type, so the cast goes. On the configuring side, the variable `fullMeataDBfilemane` becomes `fullMetaDBfilename`. The `(ITicketManager)` cast on the singleton return and a temporary before returning `uninitDalTicketMan()` are also dropped.

I'm deliberately not touching behaviour. The ordering comment says `doTMTimeUpdate` must not run before init, because the update event is created there. The control thread's abort and rollback logic has its own caveats. Existing comments also describe a lock left held on an InvalidCastException path. Those are separate matters and are not part of this rename.

For tests, I want to pin down that init still returns FAILED when each of the four required keys is missing in turn. Init should also return OK when the configuration is built with the constants. A direct check that each constant equals the historical string value would catch an accidental edit. `getDataSetTicketManager` should return OK with a dataset whose first table accepts `NewRow`, so `addTicket` keeps working. Finally, a build confirms no caller still refers to the old method name.